The data layer loses or corrupts work in several quiet ways. Saving an unchanged object moves its ModifiedAt, so the next real save of the same object is rejected as a conflict. Looking an object up by OID with parents requested comes back without its parent references. Deleting by criteria whose reference points at a never-stored object drops that condition and may delete too much. A failed insert inside a transaction is treated as zero rows, leaving partial work and a used-up key number. Each of these should fail cleanly or behave as requested.

Today ExecuteSQL catches OleDbException, shows it with the statement, and returns 0 rows. Inside a transaction that means the caller cannot tell a refused insert from one that matched nothing, so the transaction commits half its work and the number drawn from CurrentKeys is lost. Connection also swallows an open failure and returns null. FindByCriteria with an OID goes to FindByPrimaryKey without passing withParents, so a Person's Partner is not filled in. Several readers are never closed, which probably gets in the way of the next command on the same connection.

My fix is to rethrow the OleDbException when a transaction is open, so it rolls back, and to keep the 0-rows result outside one. Returning an error code instead would mean touching every caller. Connection rethrows after reporting. withParents is passed through, and each reader is closed before returning. For updates, I want a save where nothing changed to leave ModifiedAt alone, so the optimistic check on the next save still matches. Dropping the fixed ModifiedBy = "SYSTEM" is part of that.

Edge cases: a reference criterion whose object has no OID must not be ignored. Ignoring it would widen a delete to every row matching the rest, so DeleteByCriteria should refuse with a DataAccessException and delete nothing. The shown changes cover only part of this. Where DeleteByCriteria and the update path decide this still needs a look. A refused insert should give its number back, so the next create gets the same number again.

In the tests I need a Persons table with a Partner column and a Person dao that refers to another Person. They should pin down four things. Updating an unchanged Member and then saving a real change succeeds. FindByCriteria with OID and parents returns the partner's name. A delete with an unsaved partner throws and both rows stay. After a unique index on Number plus a blocking row 'Dora' with number 4, creating "Emil" throws with exactly one message box, and once the blocker is removed "Emil" gets number 4.